The quest board in the test world doesn't behave like a real one. It opens blank until something calls InitiateQuests on it. Clicking a quest button in its list does nothing. The Abandon and Accept buttons can't be clicked. Players should be able to open the board and see its list, click a quest to see its details, and press Abandon. When the board is reopened with nothing selected, the details should be hidden.

Today the quest-board test has to set things up itself. It calls InitiateQuests on the board with its own quests, then drives ShowQuest and ButtonAbandon directly through "call UIQuest" commands. It does this because QuestButton.Clicked is empty, and the world build leaves btnAbandon and btnAccept with no Button. So the test passes without ever touching what a player touches. In the build, I plan to have the board initiate its quests right after adding Patrol, Escort and Recon. I'll make Clicked call ShowQuest on the UIQuest found in its parents, and give both buttons a Button whose onClick calls ButtonAbandon or ButtonAccept. Going through GetComponentInParent instead of a stored reference keeps the prefab free of wiring.

The harder edge case is a board with no selected quest. The test then expects detailGroup to be hidden. Right now the detail fields sit directly under questWindow, and nothing named detailGroup exists there. So I'll add a detailGroup under questWindow and move those fields beneath it. After Close and Open, a click on a hidden btnAbandon should then have no effect. The test should check several things. On open, the title reads "Patrol the harbor". Clicking QuestButton#2 shows Recon's title, description, rewards and "0% Complete". Clicking btnAbandon leaves Patrol selected. After reopening, selectedQuest is null and detailGroup is inactive. Whether Close and Open actually clear the selection in UIQuest still needs a look.